On a CL207, ticking the buzzer box for humidity and pressing Set Alarm does not set the humidity channel's bit in the buzzer mask. The form assumes every model has the full channel layout, starting with HCHO and TVOC. On CL207 and CL208, where one gas is missing, the later channels sit at lower bit numbers, so the boxes map to the wrong bits. After reading back, the wrong boxes appear ticked. Each buzzer box should set, and show, its own channel's bit on every model.

Both buzzer routines build the same fixed array: ckHHCHO, ckHTVOC, ckHHum, ckHTemC, ckHTemF, ckHDewC, ckHDewF. The setting routine is the one with modeCommand and error. The reading routine is the one with anyAlarm, probably GetAlarmConfig. An array position is treated as the bit position in the buzzer mask. That holds only when HCHO is bit 0 and TVOC is bit 1. On a model without one of the gases, the channels after it move down. Humidity on a CL207 should produce a mask of 02, but position 2 sends it to bit 2. Reading back makes the same mistake in reverse.

Instead of a per-model branch with a second hard-coded order, I fill the array by channel number. I use ChHCHO, ChTVOC, ChHumid and the rest, which I expect to resolve per model; I still need to confirm how they are defined. On CL207 and CL208 the missing gas shares its number with the next channel. I assign that channel after it, so the real channel wins the slot and the missing gas's box simply drops out of the array. Any loop over the array that assumes all seven entries are distinct needs a look.

Both routines have to change in exactly the same way, otherwise set and read-back disagree. I also replace the old comment that told readers the order must stay fixed. The test covers a CL207 at address 0x44. It ticks ckHHum and clicks btnSetAlarm, then queries @44BE and expects "!4402". It then checks that ckHHum is still ticked.